The Controller script, like several other MonoBehaviours in the project, is full of noisy, over-qualified syntax. It has redundant casts such as (float)Screen.width and (bool)main, fully qualified calls like UnityEngine.Object.Destroy, and base.gameObject where plain gameObject would do. This clutter makes the scripts harder to read and review. It also invites confusion over whether the casts matter. I want the script rewritten in idiomatic Unity C# with exactly the same runtime behaviour, so future changes are easier to make.

Right now Controller does its object checks with (bool)main, (bool)popupRate and (bool)this. It calls Destroy and DontDestroyOnLoad through UnityEngine.Object with base.gameObject, and it casts Screen.width and Screen.height to float before dividing by 2f or dividing a float by it. None of these qualifiers change meaning. Dividing an int by a float literal already promotes to float. UnityEngine.Object defines an implicit bool conversion, so `if (main)` and `while (this)` still go through Unity's destroyed-object check. Inside a MonoBehaviour, Destroy and DontDestroyOnLoad resolve to the inherited static methods.

The one real hazard is name resolution. I am dropping `using System;` so that an unqualified Object cannot become ambiguous between System.Object and UnityEngine.Object. First I need to confirm nothing else in the file uses the System namespace. The remaining usings are System.Collections, UnityEngine and UnityEngine.SceneManagement. I also keep the implicit bool conversion rather than switching to `!= null`. Unity overloads equality too, so either would work, but the bool form is closest to the existing code. For scalePicker, orthographicSize is a float, so dividing by the int Screen.height stays a float division.

The same tidy-up is worth making in Loading, RTBObject and Slider so the codebase reads consistently. A test should confirm three things. The singleton still destroys duplicate Controllers. The Escape handling still flags PopupRate or destroys canvasShop. The picker and scalePicker values come out the same.